When a site's survey unit is international feet, the map screen still treats the coordinates I tap-and-hold as if they were metres. A hold right beside a stored point lands far away and never picks it. The map should take tap-and-hold positions in the site's survey unit. The pick reach should also hold in that unit, so feet sites behave like metre sites.

Points are stored in metres. The Gate point in my scenario sits at 609.6, 304.8, which is east 2000 ft and north 1000 ft. The map workflow probably takes the held east and north straight as metres. Its pick reach is probably a fixed metre distance as well. Neither looks at OpenWOWorkflowArgs.SurveyUnit. So in a feet site a hold at 2001, 1000 is read as a spot roughly three times further out than Gate, and nothing is chosen. I want the conversion done where the map input enters, using the unit types from Brimeto.Notelib.Units, turning the held position from the survey unit into metres before the hit test. The stored data stays in metres; converting every point to the display unit would spread the problem. The reach needs a look too. I intend the tap-and-hold to reach 1.5 ft in a feet site, and I still need to check how the current tolerance is expressed. International feet and US survey feet differ slightly, so the conversion should come from the unit itself, not from a hard-coded factor.

The test opens a job and sets the survey unit to InternationalFeet. It then creates the Gate job point in the GPS data group. It holds at 2001, 1000, one foot from Gate, and expects "choose: Gate". It then holds at 2002, 1000, two feet away and past the 1.5 ft reach, where nothing should be picked. I expect that to open GeneralReportWorkflow, and the test asserts that screen appears.